The RetornoPedidoVendaPDF endpoint returns a broken download link for the order PDF. The URL repeats the "empresas" segment, so it points to a location that does not exist. The link should follow the real folder layout of the file on disk under dados/sistema, so clients can open the PDF.

The current code builds caminhoCompleto in several steps. It takes ApplicationPath with "integracao" stripped and appends the fixed prefix "dados/sistema/empresas/". It then appends caminhoretorno, lowercased, with the egestao.caminho.fisico root removed, backslashes turned into slashes, and the hard-coded inetpub roots dropped. The remainder probably still starts with the company folder segment ("/empresas/empresa/pedidos/..."), so "empresas" appears twice in the URL. I will shorten the fixed prefix to "dados/sistema" and let the remainder supply the rest of the path.

This only works if the remainder begins with a slash. If the physical root setting ends with a separator, the URL would read "sistemaempresas", so I still need to check how that setting and caminhoretorno are formed. The test should compare the full returned URL exactly, with and without the email parameter, rather than only its ending. It should also confirm that the PDF exists at the matching lowercase path on disk.